The software needs to roll forward one financial year. Reports, ledgers, bill numbering, the service-tax register and the tax slab lookups are still tied to the old year, so a user preparing accounts for the year ending 31/03/2007 gets headings, periods and default years that point one year too early. Every date-driven feature should treat the new year as current: the Profit & Loss and Balance Sheet should close on 31/03/2007, the following year should become the "next" year, and default bill years and slab keys should move on to match.

Right now the shared date helpers build the current financial year from `Constants.SYr` (1 April) through `Constants.EYr` (31 March), and the next year from `EYr` through `NYr`. Almost everything else is built on these: `CurrFinEnd_NextDay`, the string forms, the account helper's default period, the bill's financial-year string and the report headings. So moving the whole application forward comes down to which year constants these properties read.

I'll point the current year at `PYr` through `SYr` and the next year at `SYr` through `EYr`. Each window then moves one step back in the constant sequence, and `NYr` is no longer used by these properties. This only works as a year rollover if the year constants themselves advance by two, which probably happens elsewhere in this same update. I still need to check what `SYr`, `PYr` and `EYr` hold and that nothing else still reads the old current-year meaning of `SYr` or `NYr`. The other option was to keep these properties as they are and only bump the constants. I'm not doing that because it would move the window by whatever the constants move, not by the single year the tests expect.

Most of the visible work is in the tests, because their fixtures use literal dates in the old year. In the accounts test the vouchers move to 10/05/2006 and 05/06/2006 so they fall inside the new current year. The third voucher moves to 20/04/2007 so it still falls just after the year end and stays out of the report. The P&L test should still give a profit of 38,000, with the heading now reading "Year Ended 31/03/2007". The Balance Sheet should say "As On 31/03/2007", and the ledger should show the two in-year entries and must not contain "20/04/2007". In the same way, the account-helper tests move their periods one year on, and so do the reversed-pair swap check, the out-of-range check and year 2's April-to-April window. Billing expects "A-1/07-08", a register from 01/04/2007 to 31/03/2008, and "2007-08" for a year-0 bill. The slab lookup expects `2007TxSlab1_I`, so the parameter data probably needs a row under that key.

The edges the tests should pin down are the boundaries. An entry dated just after 31 March must stay out of the year's reports. Entries earlier than the chosen period must still roll into the opening balance. A period that runs past the year end must still throw `ArgumentOutOfRangeException`. The totals should not change, because only the dates move and not the amounts.